Parts of the facade and its callers need named result codes for two cases. One is failures the facade detects before or instead of an SDK call: a bad parameter, a light source not yet acquired, or mismatched measurement conditions. The other is a rejected argument or an unsupported instrument model. These codes are missing today. They must keep the SDK's numeric error values so callers can compare results consistently.

Right now the facade speaks in raw ErrorDefine integers, such as KmSuccess, KmErInvalidParameter, KmErNoData, KmErDisagreeCond and KmErNotSupported. Code that wants to report its own pre-check failures has no named vocabulary for them. I want two small enums in the Dradevio namespace. ErrorDefineCode covers success, parameter legality, light source not acquired and measurement condition mismatch. ErrorType covers invalid parameter and invalid model. Every member is bound directly to the matching ErrorDefine constant rather than to fresh numbers. A cast to int then yields exactly what the SDK would return, and ReturnMessageFromErrorCode can take either. I keep the odd spelling ERR_INVALIID_PARAM because callers probably refer to that name; renaming it would need a check of every use.

ERROR_PARAMREGALITY and ERR_INVALIID_PARAM share KmErInvalidParameter, and that overlap is intended. A test should check that each member's integer value equals its ErrorDefine counterpart. Callers that set these codes still need a look.